When a smuggling (mafia) delivery is lost, the mafia's own failure screen opens, but its message is the ordinary depot wording instead of the mafia's lines. The screen should carry the mafia's text, starting "Ты потерял очень важный". The depot failure screen must stay hidden, the penalty must still be half the order's pay, and the smuggling flag must be cleared afterwards so the next delivery starts as a normal one. Please also add a test that covers losing a mafia cargo from start to finish, since nothing checks this path today.

In CARGO_MODE, the branch that runs when the cargo is fully lost checks MAFIA_CARGO_ to choose a failure screen. On the mafia path it sets MAFIA_CARGO_ to false first and only then activates CARGO_FALIED_UI_MAFIA. The comment there says the flag picks which failure screen appears and is cleared so the next delivery starts normally. The idea is right, but the order is wrong for whatever reads the flag once the screen is up.

The screen's text is probably chosen inside CARGO_FALIED when it becomes active, most likely in OnEnable, by reading CARGO_MODE.MAFIA_CARGO_. Since the flag is already false at that moment, the component takes the depot wording even though it sits on the mafia's panel. That matches the symptom: the right panel with the wrong text. I still need to check CARGO_FALIED to confirm it reads the static flag and not something else.

The smallest fix is to activate CARGO_FALIED_UI_MAFIA first and clear MAFIA_CARGO_ right after. SetActive runs OnEnable synchronously, so the screen sees the flag still true, and the flag is reset before control returns. I could instead have the screen know which kind it is, or stop clearing the flag in CARGO_MODE and let the screen clear it. Both spread the reset across two classes, and the second would leave the flag set if the screen never opens. Keeping the reset in CARGO_MODE, just after the activation, keeps the existing comment's contract and touches only the order of two statements. I'll reword the comment to say the flag is cleared once the screen has read it. The else branch for ordinary cargo stays as it is.

For the test fixture, the CARGO_MODE setup assigns CARGO_FALIED_UI but not CARGO_FALIED_UI_MAFIA. The mafia branch would then call SetActive on a null field, so the fixture needs an inactive CARGO_FALIED object for the mafia screen too. The J15 test already walks through the mafia zone, the engine stop, picking a card, and loading at the sea port, and the existing cargo-loss test already empties the cargo by dropping a cargo_lost piece far behind the camera and waiting. I'll move each sequence into a helper, TakeMafiaOrder and LoseCargo, and have both existing tests call them. That way the new test reuses exactly the same steps and their in-line assertions rather than a copy that can drift.

The new test takes a mafia order, sets PLAYER_MONEY to 20000, and loses the cargo. It should check several things: the mafia screen is active and the depot screen is not, and MAFIA_CARGO_ is false afterwards so the next order is normal. It should check that the screen's info text starts with "Ты потерял очень важный", which is what fails today. And it should check that money drops by CARGO_MODE.MONEY / 2, the same penalty the ordinary loss test expects, so the reorder does not disturb the charge.

One edge case: if CARGO_FALIED sets its text somewhere other than on enable, for example in Start or in Update, then the screen would read the flag after it has been cleared again. The text assertion would catch that, so I'll confirm it while reading the component. The ordinary loss test should be unaffected, because its branch does not change and it now just goes through the shared helper.